When the servant lottery draws a material (item ids from 30000 upward, which have no item row), the reward panel should show it without raising a game error, as it does for ordinary items. Nothing currently checks this, so a regression there would go unnoticed.

The existing lottery test only covers ordinary items: it broadcasts a GS2U_LotteryResult holding item 10001 and waits for the reward panel to render the entry for item 10003 under itemOneList. Materials are different, since ids of 30000 and up have no item row. A display path that looks up the item row would probably fail for them and log an error instead of showing the reward. I want a test that catches this case before it ships.

I am extending the same test rather than writing a new one, because the panel is already open and the buttons are already set up. I let about a second pass so the next request is not throttled. Then I record the current count of GameErrors, check that clicking onceLetteryBtn sends U2GS_RequestLottery again, and broadcast a result with item 30001. After a short wait, ErrorsSince must return an empty string. I do not assert a specific node name for the material, because how it is rendered may differ. The existing close clicks stay at the end.